The grid code is full of casts that do nothing: ParentOLAP is cast to the type it already has before PresentPaintCell, PaintCell and similar calls, column widths and row heights are cast to int before halving, and child controls and the cell memory store are converted with "as IDisposable" during disposal. Many sibling grid files carry the same noise. It makes the painting, snap-scrolling and disposal logic hard to read and hides what the types really are. I want these casts gone across the grid files, with painting, scrolling, export and disposal behaving exactly as they do now.

In this file the casts sit in four places. The paint-cell path casts ParentOLAP to TOLAPControlGeneral three times: to read PresentPaintCell, to build the TEventPaintCellArgs, and to call PaintCell. The text-measuring branch casts ACell.DBU to ISettingsText to read AllowHyphernation, which decides whether the measured width becomes the column's minWidthColumn. The horizontal and vertical snap-scrolling loops cast ColWidths and RowHeights entries to int before dividing by 2, for the half-column and half-row tests. Dispose converts each Control and FCellMems with "as IDisposable".

None of these casts narrows anything. ParentOLAP is probably declared as TOLAPControlGeneral or a subtype, since sibling files call PivotManager on it without a cast. DBU's declared type probably already exposes AllowHyphernation. A Control is always IDisposable. So each cast only repeats what the compiler knows, and removing it is a readability change, not a fix. The same pattern shows up in the neighbouring grid files: TIntArray casts on FColWidths and FRowHeights, TCustomSpan on span data, TInstanceFabricaBase on InstanceFabrica, and ICell on IMemberCell. I'll clean them all in one pass so the grid code reads the same throughout.

I'm not adding helper properties or a typed wrapper around ParentOLAP. If the declared types already carry the members, extra indirection would only move the noise somewhere else. Dropping the casts is the smallest change.

A few points need a check before I remove each cast, because a cast can change which member is bound.

First, the ColWidths and RowHeights indexers must return int. If either returned a floating or other non-integral numeric type, removing (int) would change integer division into fractional division. That would move the snap thresholds by half a pixel on odd widths, and the loop comparisons would behave differently.

Second, AllowHyphernation must not be implemented explicitly on ISettingsText, and it must not be a different member than the one visible on DBU's own type. An explicit implementation would simply fail to compile, but a member hidden with "new" would silently bind to something else. The same concern applies to ParentOLAP's members and to Dispose on the span data, where the old code called it through TCustomSpan.

Third, in Dispose the null checks after the assignments become mostly redundant. For the loop variable it can never be null, and for FCellMems it still guards a null field. I'll leave those checks as they are, so disposal order and the null-out of FCellMems stay unchanged.

Other places need the same look: every site in the listed sibling files, and any further grid files with casts to TOLAPControlGeneral, TCustomOLAPControl or TIntArray, the object casts passed to OverDrawData, and the DataSimilarCopy cast to TDrawDataChangeAbleCell. The last one only holds if DataSimilarCopy's return type already matches, so I have to confirm that too.

Tests should pin down behaviour, not syntax. The PaintCell event should still fire with the same grid and cell when PresentPaintCell is true, and stay silent when it is false. A column without hyphenation should still raise minWidthColumn to the measured width. The snap-scroll loops should land on the same column and row edges for odd and even widths, including the case where the last visible cell is the final column or row. Disposing the grid should still dispose its child controls and null FCellMems. The clipboard export through TOLAPExportBase should produce the same options as before.